The row collection control no longer builds against the reworked row-editing contracts. The row editor it hosts is now reached through an interface rather than as a concrete Windows Forms control. Rows hand out their fields through a property instead of being enumerable themselves. The document-state and active-item enumerations use different members, and the name MessageBox has become ambiguous. The control should compile again and keep its behaviour: host and dock the document's own row editor or the default one, fill grid columns and cells from a row's fields, refuse pasting rows from dead documents, and report itself correctly when its grid panel gains focus.

Right now the control treats `rowControlRow` as if it were a control. It passes it straight to `splitContainerRowCollection.Panel2.Controls.Add` and sets `Dock`, `Visible` and `Enabled` on it directly. The field now holds the row editor interface, which the document's `GetPieceRowControl` returns and which the default editor implements. That interface still carries `ShowSave`, `ShowClose`, `ReadOnly`, `OnItemSelect` and `OnAfterSave`, but not the layout and enabling members of `Control`. So those few places need a cast to `Control`, and every other use of the field stays as it is. I cast at each use site rather than keeping a second field typed as `Control`. Two fields could drift apart when the editor is swapped for `rowControlRowDefault`. The cast sites are few and easy to spot.

The cast does assume that whatever `GetPieceRowControl` hands back is a Windows Forms control. The row form in the same change checks `is Control` and falls back to the default editor when it isn't. Here the cast is unconditional. Whether every piece row control a document can supply is really a `Control` still needs a look, because anything else would throw when it is added to the panel.

The second break is iteration over rows. The column builder walks `template_row`, and `UpdateRowInDGRV` and `UpdateRowInDRV` walk `row`. All three do this as if `IRow` were enumerable of `IField`. Rows now expose their fields through `Fields`, so each loop iterates that property instead. The loop bodies do not change. Column headers are still resolved through `IsFieldHidden` and the resource key, grid cells are still matched by `field.Name`, and `field.UpdateDRV` is still called per field.

Then the enum members. The paste guard compares `Document.DocumentStateMode` against `DocumentStateModeResult.Closed`, and that comparison now has to use the `disposed` member. The lowercase spelling is unusual, but it is the name the enum offers, and the guard's meaning should stay the same. The surrounding condition already short-circuits when the buffered row has no document or is itself disposed. Because of that, the state check never dereferences a null document. The focus handler on the grid panel raises `ActiveItemType.ActiveControl`. The tree-based collection control is moving from `RowCollectionType` to `IRowCollectionControl`, so this control should raise the same type. That way anything listening to `OnItemSelect` sees both collection controls report themselves the same way.

`MessageBox` has become ambiguous, probably because another imported namespace now has a type of that name. An alias to `System.Windows.Forms.MessageBox` at the top of the file settles it without touching the call sites. The tree control gets the same alias, plus one for `RowEventArgument`, so both files resolve these names identically. Other consumers of the row editor interface, the row enumeration and the renamed enum members probably need the same treatment. The compiler will point them out.

A test should pin down a few things. Without a document-specific editor, the default editor ends up docked to fill panel 2, visible, with Save shown and Close hidden. An editor from `GetPieceRowControl` is added to that panel and the default is hidden. The edit panel is disabled when the grid is empty and not adding, and enabled otherwise. Grid columns and cell values come from each row's `Fields`, with hidden fields left out. Pasting a row whose document is in the `disposed` state shows the document-closed error. Focusing the grid panel raises `OnItemSelect` with `IRowCollectionControl` and the control itself as the item.